The `read_database_config` routine is hard to read. Its `Database` result is held in a local called `system`, and the encrypted password and user ID read from the ini file sit in oddly named temporaries such as `vd_dbPassworde_dbPassword`. Please give these clear, consistent names so the routine is easier to follow. Its behaviour must stay exactly the same.

At present `read_database_config` creates a `clsIniHelper` and fills a `Database` object named `system`. It reads ServerIP and DatabaseName straight from the DATABASE section. It reads Password and UserID as encrypted strings into `vd_dbPassworde_dbPassword` and `vd_dbUserID`, then decrypts both with `clsCipherHelper.Decrypt` and `clsCipherHelper.passphrase`. The name `system` says nothing about what the object holds, and the password temporary's name is garbled and unclear. I'll rename the object `database` and the temporaries `vPassword` and `vUserID`. The `v` prefix probably matches the naming used in the rest of the project.

This is a rename only. The ini keys, the order of reads, the decryption calls and the returned object all stay the same. The renames are local, so no callers need changes, and I only need the build to succeed. The same naming cleanup is happening in nearby files, for example the blink-row index and the exception variables, so this routine should follow the same pattern. A test, if wanted, would check that a known ini file still gives the same server, catalog and decrypted credentials.